Projectile hit boxes in the Kaizen down attack (and the other projectiles built the same way) have their width and height reversed. The damage data takes its width from the collider's vertical size and its height from its horizontal size. Each hit box should match its BoxCollider2D.

Right now the Kaizen_Down InitializeDamageData sets f_sDHitBoxHeight from the BoxCollider2D's size.x and f_sDHitBoxWidth from size.y. That is backwards. x is the horizontal extent and should feed the width, and y should feed the height. For a square collider this makes no difference, which probably explains why it went unnoticed. For a wide or tall projectile, any code that reads these fields works with a box rotated by ninety degrees. The fix is simply to swap the assignments.

The same swapped pair also appears in the base ProjectileBase InitializeDamageData, in Kaizen_Jump, in Kaizen_Stand, and in the Drake overrides. All of them need the same correction, or the projectiles will disagree with each other. I still need to check whatever consumes f_sDHitBoxWidth and f_sDHitBoxHeight, to confirm it was not quietly compensating for the swap. A test should use a non-square collider and assert that the width equals size.x and the height equals size.y.